The check that decides whether a file in a workstation folder is that workstation's own marker file compares only the name's length, prefix and suffix. Another workstation's marker, if its identifier has the same length, is wrongly treated as ours. Only our own marker should be recognized.

Right now WorkstationSecurity.IsSecurityFile computes an expected length from the prefix, the suffix and folder.PublicIdentifier. It rejects any name of a different length, then accepts anything that starts with _fileNamePrefix and ends with _fileNameSuffix. The identifier text itself is never compared. So a marker like "_xyz_Gemini.txt" left by another workstation passes for a folder whose identifier is "abc". That file then gets treated as a security file and not as an ordinary one.

I'll keep the cheap length check and then compare the whole name against prefix + PublicIdentifier + suffix, ignoring case, which needs System. Checking only that the identifier appears somewhere in the name would be looser than needed. The comment claiming the identifier isn't compared has to be rewritten. The test should pin both sides: the file name produced by GetFilePath for the folder is accepted, and a same-length name carrying a different identifier is rejected.